The time-entry validation in the FlexTime edit form writes its bounds as hexadecimal literals: 0x18 and 0x3b in the hour and minute validators, 0x19 in the hour-adjust wraparound, and 0x960 in CheckValidInput. Anyone reading or maintaining this form has to convert them in their head to see that they mean 24 hours, 59 minutes and a 2400 end time. I want these bounds written as plain decimal numbers so the limits are obvious at a glance. Behaviour must not change.

Each Validating handler (txtOnH, txtOffH, txtOnM, txtOffM) parses the box text and cancels the event when the value falls outside a range. The upper bounds are 0x18 for hours and 0x3b for minutes. The hour-adjust helper adds a delta and reduces modulo 0x19. It then adds 25 to a negative result, so the same cycle already appears once in decimal right next to the hex form. CheckValidInput requires On < Off and Off <= 0x960, which suggests On and Off are hhmm-style integers capped at 2400. Nothing is broken here. The problem is that the limits are unreadable, and the mixed 0x19/25 pair makes the wraparound look inconsistent when it is not.

I am replacing each literal with its decimal equivalent and nothing else: 0x18 becomes 24, 0x3b becomes 59, 0x19 becomes 25 and 0x960 becomes 2400. I could introduce named constants, but these values appear only a few times, and plain decimals already say what they mean in a time form. I am also leaving the ranges alone. Hour 24 stays accepted, and the modulo-25 cycle stays, even though that is debatable. Changing either would be a behaviour change outside this cleanup.

Because the values are numerically identical, the comparisons, the catch paths and the modulo arithmetic behave exactly as before. A test should pin down the boundaries. Hours 24 and 25 should be accepted and rejected respectively, and minutes 59 and 60 the same. Adjusting 24 up by one should wrap to 0. CheckValidInput should accept Off equal to 2400 and reject 2401.